The red packet flow does not talk to the server. At startup no red packet info is requested. Tapping Open on a waiting packet gives nothing, and neither do the lucky-wheel and level-up rewards. The cash record cannot be loaded, and submitting a withdrawal does nothing. After a packet is taken, the next one is never checked for. Level-up rewards are not routed to their own screens, and the wait indicator can stay up. Players need the whole flow wired to the server end to end: info at start, open, next-packet check, record, and withdrawal with the chosen amount.

Right now the red packet manager is mostly a shell on the outgoing side. `SendGetRedPackInfoMsg`, `OpenRedPacket` and `RequestCashRecord` have empty bodies. The submit handler sets `isHaveSub = true` and stops there. The init path registers the `redPackDraw` listener and reads `ServerBaseURL`, but it never calls `SendGetRedPackInfoMsg`, so `IsInitSuccess` and the starting balance probably never get filled from the server. The listeners and response handlers exist, so the fix is mostly to send the matching requests, not to build new plumbing.

At startup I'll call `SendGetRedPackInfoMsg` at the end of init and have it send `CGRedPackInfo`. `OpenRedPacket` stamps `lastQequestRedTime` and sends `CGRedPackGain`. The brick and ball callers already set `IsShowWaitServerResponse` and `IsTurnGetRed` in their branch, and they need to call `OpenRedPacket` too. Those edits are in other files. `RequestCashRecord` keeps its `isCashView` argument in `isDrawCashView`, so the record response can tell which view asked, and then sends `CGRedPackDrawRecord`. For the withdrawal, `OpenCashTips` already works out the effective limit, `canGetCashLimit` when zero is passed. I'll also store that in `getCashLimit`, so the submit step can send `CGRedPackDraw` with that amount plus the account, name and phone inputs. I'd rather not re-derive the amount at submit time. The tips screen is where the player picks the tier, so that is the value to remember.

The gain response handler needs more branches. There is a branch that dispatches `BallTurnStartLotterySignal`, and then a generic else that updates the balance and shows the opened packet. Level-up rewards from the brick and battle modes have no route of their own. I'll add branches for `BrickModel.IsLevelUpGetRed` and `BattleModel.IsLevelUpGetRed`, each dispatching its mode's `BallLevelUpSignal` with amount and total divided by 100. The generic else also never clears `IsShowWaitServerResponse`. Every path into it should turn the wait indicator off, so it should too.

Each packet-source flag has to be cleared once any of them is handled. Otherwise a stale `IsTurnGetRed` or `IsLevelUpGetRed` would send the next ordinary open down the wrong branch. After the branches, I'll reset `IsTurnGetRed` on the ball, brick and battle models, and `IsLevelUpGetRed` on brick and battle. The ordering among the branches matters when two flags are set at once. The flags should be exclusive in practice, but that is worth a look.

`CheckRedPacket`'s no-packet branch resets `currRedTriggerTimer` and `LastCashADTime` but never asks for a new packet. So after a packet is taken, nothing shows up again. It should call `RequestAD` there. `SetPlayerMoney` writes `playerMoney` and PlayerPrefs but leaves `serverPlayerMoney` behind. I'll sync it so any comparison against the server value uses the current balance. `MainGame`'s `InitAfterShow` also needs to call `RedPacketButtonView.Init()` so the button exists in that scene.

Tests should cover the start: exactly one `redPackInfo` is sent, carrying the player id, and exactly one `redPackDrawRecord` follows. After that, `isHaveRedCash` is true, `playerMoney` is 0, the cash text reads "0元", and the GetAD object exists. For opening, tapping Open shows an amount between 0.1 and 1. The balance should grow by exactly that amount, and the balance label should match. Closing the opened packet should trigger the next-packet check, which leaves `isHaveRedCash` true again. A withdrawal test should check that the drawn amount is the one chosen in the tips screen.